Opening a search result from the menu in a new desktop (any trigger other than a mouse click) skips the permission check that a mouse click performs. Users without rights can still open the record that way. Both paths should enforce the same access check, and a refused open should tell the user they lack access.

Right now, when the menu item is a search, the mouse branch calls Connector.GetDatabaseObjectAllowShow(search.Name) before opening the record in the current desktop and hides the menu either way. The other branch goes straight to creating a new desktop: it saves MenuContent, opens the record, then restores previousContent. It never asks whether the object may be shown, so a keyboard or other trigger gets around the permission that the mouse path enforces. The comment even states that no access check is made there.

I want the non-mouse branch to run only when the same GetDatabaseObjectAllowShow call returns true. When it returns false, the user should see VelrinexMessageBox with Properties.Resources.NoAccessRight. Putting the check in the else-if keeps the MenuContent save and restore untouched, and on denial no desktop is created, so nothing needs restoring. I also need to update the comment. Tests should check that a denied non-mouse trigger opens no new desktop and shows the message, and that an allowed one behaves as it does now.